The query-dialog tests seed their own rows with small hand-picked IDs (951–959, 961, 971–974, 981–982, 991–995, 1001–1004) and short codes such as S951, G951, K961, B971 and C991. These ranges and codes probably collide with data that other tests or the shared test database use, so results depend on run order. The member-points test also creates a throwaway department and user grant. I want these tests isolated and repeatable on a shared database. When the purchase query test fails, it should also report the condition it actually used.

Each test in this class begins with a call to X that deletes a JID range and then inserts fixtures: suppliers, goods, stocks, banks, bills and stock history rows. The dialog is driven through Fill, which types a code into a control such as idxJSupClientID or idxJStockID. The test then checks which bill codes come back through Bills. All of this depends on two things. The JIDs these tests delete and insert must belong only to them, and the codes they type must resolve to exactly one record. The current low ranges, around 951 to 1009, and the plain codes like S951 or C991 are the kind of values that seed data or sibling test classes probably also pick. A collision can break a test either way. Its cleanup might delete someone else's rows, or the lookup by code might match a record it did not create.

I move every fixture into the 11xxx band: 11951–11959, 11961, 11971–11974, 11981–11982, 11991–11995 and 11001–11004. I also prefix each typed code with Q, giving QS951, QG951, QK961, QB971, QS971 and QC991. The prefix matters as much as the ID shift, because the lookup in the dialog goes by code rather than by JID. The bill codes themselves (P1, T1, F1, X1) stay as they are, because Bills filters through the dialog's condition and should only see rows inside these ranges. The expected JID in StockReportByPeriodRefusesAReversedOne changes from "1002" to "11002" to match.

The member-points test needs more than renumbering. Today it inserts TDepartment 981 with class code '981' and grants user 1 access through TUserDeptFunc. Adding a department probably affects other tests that list or count departments, and its cleanup touches shared tables. I drop that setup and run against department 1, selected by typing "01" as the other tests already do. Card 11981 goes in department 1 with 40 points and should be cleared to 0. Card 11982 goes in department 2 with 30 points and must keep them, which still proves the clearing is scoped to one department. I need to check that department 2 exists, or at least that a card can reference it. The stock history test already uses JDeptID 2, which suggests it is acceptable.

Clearing department 1 also means any other member cards in department 1 get zeroed during this test. The assertions only read 11981 and 11982, so the test itself stays correct. Still, I should look at whether other tests rely on department 1 card balances.

Some inserts are not preceded by deletes, namely TSupplyDept and tposcollectgrid. I keep them as they are, but the new IDs still need to be checked against anything else that writes those tables. The tposcollectgrid row is probably moved into tposcollectgridhist by the day-end step, which is what the history count assertion checks.

For diagnosis, PurchaseBillQuery gets f.sSelectCondition(0) as the assertion message. It is the trickiest filter, combining supplier, goods, date range, bill type and JUseID=-1 exclusion, so a failure should show the actual condition. What the tests must pin down stays the same: only P1, T1, F1 and the 11002 period row come back, and only the department-1 card is cleared.